The profile designer's field-import code no longer fits the shared enumerations in the Common library. Those enums have been reorganised: the search-type and field-type members have new names, and some old members are gone. Parsing a locator string into extraction fields still uses the old vocabulary for several search modes, and fields created from a name list still get the old "no type" field type. The designer needs to build against the current enums again. Parsed fields must get the right search mode and field type, so that imported profiles behave the same as before.

Today the parser reads a locator string part by part. A part starting with "[if_" becomes a fixed value with SearchTypes.TargetFixed. Any other bracketed part, such as "[abc]", becomes the fixed value "abc" with SearchTypes.CurrDateTime. Named locators map through a switch, where FunctionFileLocator goes to SearchTypes.FunctionFile and ClassLocator to SearchTypes.Class. Separately, each name added to aFlds.ExtractionFields is created with FieldTypes.None.

The reworked SearchTypes and FieldTypes enums no longer have those members, so each use has to move to its replacement. The conditional fixed value becomes SearchFixedValue. The other bracketed case becomes SearchDatabaseUploadFile. The function-file and class locators become SearchFunctionFile and SearchClassifier. New fields become FieldTypes.Document, which other view models now use as the normal type: the test-run loop filters on it, and the file-insertion field view model sets it.

I map each old member to the one that takes its place, not to whatever sounds closest by name. Two reasons make this matter. First, the locator lookup in the field view model compares (int)LocatorType with (int)SearchType, so SearchFunctionFile and SearchClassifier must share their numbers with the matching LocatorTypes members. Second, saved profiles probably store these values numerically. I still need to check that the numbers line up, especially for the bracketed case, where the new name reads quite differently from the old one.

I also need to bring in the Brateria.Enterprise.Common namespace. Some type used here probably resolves from there now, and that is worth a look.

Tests should cover three things. An "[if_x]" part must yield FixedValue "x" with SearchFixedValue. A plain "[abc]" part must yield "abc" with its mapped type. The function-file and class locator names must produce search types that pick up their locators in the locator list. Fields added from a name list should come out as Document, so the test-run loop gives them a result slot.